Media2 operations in the configuration tool fail on devices that publish a separate Media2 service address. Listing, editing and updating media profiles, and editing configurations, all send their Media2 requests to the older Media service endpoint. Those calls should go to the device's Media2 address, falling back to the Media address when the device lists none, so that Media2-capable cameras can be configured properly.

Every place in the profile views that builds a Media2Client, whether for listing, selecting or updating a profile, passes deviceinfo.MediaServiceURI as the endpoint. The same is true in the configuration editors and in the discovery code, where a comment even says both media clients share the media service URI. On a device whose Media2 service lives at a different path, every Media2 request then hits the Media1 endpoint and fails. The per-call catches hide those failures, so Media2 features quietly look unsupported. My plan is to point every Media2Client at deviceinfo.Media2ServiceURI instead. That property should return the Media2 address, or the Media address when the device lists none, so devices without a separate entry keep today's behaviour.

I prefer one property on deviceinfo over computing a fallback at each construction site, because the sites are spread across several files and would drift apart. I still need to confirm that Media2ServiceURI is filled in from GetServices and never returns null before capabilities are known. The discovery comment needs rewording to match. A test should pin down both cases: a device that lists a distinct Media2 address, and one that lists none.